On a phone set to Thai, job listings show the wrong "posted" age, and the job detail page's posted text is wrong too. The search service always sends Gregorian dates. Posting times should read correctly whatever language or calendar the phone uses.

Both job model constructors, the listing one and the detail one, parse PostedDate with DateTime.ParseExact using the format "dd/MM/yyyy HH:mm:ss" and a null provider. With a null provider the current culture drives the parse. For th-TH that culture's calendar is the Thai Buddhist one, so a Gregorian year from the service is probably read as a Buddhist year. Posted then lands centuries off, and GetJobPostedString produces nonsense. The separators also come from the current culture, which could make the parse throw on other locales.

The format is fixed by the service, so I pass CultureInfo.InvariantCulture in both constructors. That gives a Gregorian calendar and makes "/" and ":" literal. It is simpler than picking a specific culture or overriding a calendar. I update the comment to match.

The test switches CurrentCulture and DefaultThreadCurrentCulture to th-TH, and restores both in a finally block. Setting the default thread culture probably matters because the detail load may run on another thread. With that culture in place, the test checks that job 100101 reads "3h" in the list and that the detail page's "posted" label shows "Today".